The identifier for the mutex name is misspelled as "mutextName". It appears in the main program's freeze path and in the `StartFreeze` parameter. The typo makes the code harder to read and search. It should be spelled correctly everywhere, with no change in behaviour.

The main flow generates a GUID string and stores it in a local called `mutextName`. It uses that string to create an already-owned `Mutex`, then passes it to `RunSelf.StartFreeze`. There the parameter is also named `mutextName`, and it is put into the child's command line as `freeze {pid} {name}`. The misspelling appears in both places. It is purely cosmetic, but it invites the wrong spelling to spread and makes grep for "mutexName" miss these spots.

I am renaming both the local and the parameter to `mutexName`. Renaming only one would leave the code inconsistent. Callers pass the argument by position, so the parameter rename probably breaks nothing. Still, I should check that no caller uses the named argument `mutextName:`, and look for other occurrences of the typo, such as the child's freeze handler. The command-line format and the mutex semantics stay exactly the same, so existing behaviour needs no new test; a build is enough.